The install/uninstall code is hard to read because of misleading or misspelled names. The method that returns the root install folder has a typo ("Roo" instead of "Root"). In the delayed-uninstall flow, the list holding the app GUID is called `settings`, and the list of parent registry keys is called `pathToDelete`, even though those parent keys are only the path that gets walked, not the thing being deleted. Similar naming problems exist elsewhere in the update and registry code. I want these names corrected so the code says what it does. Behaviour must stay exactly the same.

The delayed-uninstall controller builds the path to DelayedAppsForUninstall.xml in both its save routine and Load. Each one calls `SettingsModel.User.GetRooFolderForInstall(Environment.SpecialFolderOption.Create)` and combines the result with `MsiAppInstaller.FolderDockTools` and `ApplicationControllers.CurrentRevitVersion`. When an app is not handled by the other branch, the uninstall path creates an `UninstallAppController`. It then calls `DeleteRegistryInformation(false, SettingsModel.User.InstallAppsInProgramData, settings, pathToDelete)`. The first list holds only `app.AppGUID`, which is the key to remove. The second list holds Software, Owner, Apps, the app's Revit version and more; that is the chain of parent keys leading to it. Calling the parent chain `pathToDelete` suggests those parents get removed, which is wrong and a little alarming. Calling the GUID list `settings` tells the reader nothing.

I'll rename the two locals to `deleteKeys` and `usedRootRegistryKeys`, and fix the folder method to `GetRootFolderForInstall`. I'm not restructuring the call or wrapping the key chain in a helper. This is meant to be a pure readability pass, and keeping the argument order and values identical makes it easy to confirm nothing moved. I should still check that the parameter names on `DeleteRegistryInformation` match the new local names, so the call site and the signature read the same way.

The folder-method rename is public, so every caller has to follow it in the same change. That includes the update controller that writes DelayedAppsForClearAfterUpdate.xml and the `AppFolder` helper in the uninstall tests. Any other assembly that references the old name still needs a look. The same pass also fixes the `ref path` locals that actually carry an error message, `roootSoftwareKey`, and the swapped `currVers`/`lattVers` pair. For that pair, the comparison still asks whether current is lower than latest, so the result is unchanged. A test should confirm that the delayed-uninstall XML path and the test `AppFolder` resolve to the same locations as before, and that uninstall still removes only the GUID key under the per-version Apps key.